The open-connector warning is wrong for electric wiring. When that warning is on, every unconnected electric, single-pole or digital connector is reported as open, even when another connector of that kind sits at the same point and the lead is really joined. The separate near-connector check also never finds a neighbour, because the per-position connector lists it relies on stay empty. Both checks should see the connectors that actually share a position, so users are warned only about leads that are truly loose or that merely sit close to another connector.

Right now the grouping pass builds `cons_org`, which holds only pneumatic and hydraulic connectors keyed by their rounded point. Later, the open-connector check treats electric, single-pole and digital connectors on their own and looks them up by `gid_org[con.ID]` in that same `cons_org` map. Electric connectors never go into it, so the lookup never yields a partner, `OK` stays false, and every such connector is flagged. Separately, `conn_warn` gets a key for each visible connector's point, but only the first connector at a point creates the entry and nothing is ever added to its list. The near-connector check therefore has nothing to compare against.

I could put electric connectors into `cons_org` as well, but that would mix electric leads with pneumatic and hydraulic ports. Any code that walks `cons_org` for those ports could then pair an air port with a wire at the same spot. A separate `cons_elec` map, filled in the same loop and keyed the same way by `csp`, keeps the two groupings apart. It also leaves the pneumatic path untouched. The electric branch goes right after the pneumatic/hydraulic branch as an else-if, so it is probably under the same outer condition. By the comment I'm writing, that means only unconnected connectors get grouped, and I still need to check that the condition really limits it that way. For `conn_warn`, I keep creating the list on first sight but now append every visible connector to it.

Edge cases to keep in mind: a connector always finds itself in its own group, so the existing `c2 != con` check has to stay in place. Three or more connectors can share one point, and the lists handle that naturally. A connector that is not visible must stay out of `conn_warn`, as it does today. Because the grouping uses the rounded `csp`, which is also what `gid_org` appears to hold, the lookup key should match for the same connector.

A test should cover these cases. Two unconnected electric connectors at the same point produce no open warning. A lone electric connector still produces one. A digital connector paired with a single-pole one at a shared point counts as joined. Pneumatic behaviour stays as before. The near-connector warning now fires when two visible connectors share a rounded position.